Several enemy emitters and pickup scripts carry throwaway locals that only copy a field before a single use, plus some that are never read at all. These clutter the code and draw compiler warnings. The cleanup should leave spawn, refill and explosion behaviour exactly as it is now.

In InvokeEachMonster, the code reads emitData.aiConfigNO into a local aiConfigNO. It then passes that local straight to CommonUtil.commonUtilMono.BreedEnemy, and nothing else uses it. The copy adds nothing. Passing emitData.aiConfigNO directly gives the same value at the same moment. The other arguments and the currentEnemy++ that follows stay as they are. The same pattern sits in EnemyEmitterSingleType and AreaCastRandomPositionEnemyEmitter, so I am inlining it there as well. EnemyEmitterSingleType.Init also declares an aiConfigNO = -1 that is never read, which I drop.

Beyond the emitters there are unused leftovers. BulletSupply declares a Weapon w from weaponInfos[currentWeaponNO] that the loop never touches. OilDrum computes a Quaternion r that nothing reads, and it caches oPos, which is the same as transform.position. In each case I inline or delete the local rather than rename or reuse it, because nothing downstream depends on it. The only thing to check is that evaluation order does not change: the field reads have no side effects. Existing spawn and explosion tests should pass unchanged. A test should confirm that BreedEnemy still receives the configured aiConfigNO.